Several constraint classes that load and convert time lists use unclear local names such as NAToolist, anan, tempo, dd, hh and Pstime. Some of these names are also misleading about what they hold. They should be renamed to say what they hold, with no change in behaviour, so the parsing code is easier to follow and maintain.

In the room-not-available-times loader, NAToolist holds the XmlNodeList returned by SelectNodes for the not-available-time tag, and the foreach walks it. The name is unclear and easy to misread. notAvailableTimeNodes says what it is. The rename touches only the declaration and the single use in the foreach, so SelectNodes, the new SortedList and the per-node construction stay the same.

The same cleanup belongs in the related time-constraint classes. In the students not-available conversion, hh actually holds the day ID and dd the hour ID, so the new names have to follow each variable's real content, not its old name. Every Replace call must keep using the day ID for the day and the hour ID for the hour. The Add keys must also keep their current form, or sorted-list lookups change. Because this is a pure rename, existing tests should pass unchanged. A test that converts a known "(d,h)~(d,h)" string and checks the resulting names and keys would pin this down.